Pressing space to jump sometimes does nothing. This is worst when the frame rate is high, because some rendered frames have no physics step. The jump should fire reliably whenever space is pressed while the jump window is still open, however rendering and physics updates happen to line up. Players notice dropped jumps at once, and this is the game's core movement.

Right now FixedUpdate calls Input.GetKeyDown("space") directly when it decides whether to jump. GetKeyDown is true only during the rendered frame in which the key went down. FixedUpdate runs on the physics clock, so a frame can pass with no physics step. If the press lands in such a frame, FixedUpdate never sees it and the jump is lost even though jumpTimer > 0. I'll read the press in Update, where it is always seen, and store it in a field. FixedUpdate then reads that field. One alternative is to poll GetKey, but that would repeat jumps while the key is held. Another is to move the impulse into Update, but that would put physics forces outside the physics step. FixedUpdate clears the flag once it has looked at it, whether or not a jump happens. That way a press made outside the jump window doesn't linger and fire later on landing.

The existing jump test has to model this. It should clear the key-down state after Update and before FixedUpdate, so it matches a frame that ends before the physics step. It should still expect an upward velocity above 4 and zero x velocity.